Comments across the view models describe record states under names the code doesn't use: Unchanged, Edit, INI, Normal, NoChanged, New, Del, Delete, DELETED. The code compares against SysPub.Enums.ModelState values such as NONE, ADD and DEL. Reword the comments to use those names so readers aren't misled.

In VacAntibioticViewModel, the summary on isSave says the header counts as changed when it is "not Unchanged". Further down, the comment after the loading assignments says the header is left "Unchanged". The code itself tests and assigns SysPub.Enums.ModelState.NONE. No ModelState member is called Unchanged, so anyone searching for it finds nothing. The other view models have the same mismatch under different names: Edit, INI, Normal, NoChanged, New, Del, Delete and DELETED. These appear next to code that uses NONE, ADD and DEL.

I'm only changing comments, and the behaviour stays exactly the same. I use the real enum member names instead of a prose paraphrase, because that ties each comment directly to the comparison it explains and keeps it searchable. In this file, both mentions become NONE. The sibling files get the same treatment, so one vocabulary holds across the project. That includes fixing the comments that describe deleted entries, which should say DEL, and the ones that contrast ADD with NONE. No tests are needed, but a build should still pass, since only comments change.